The Bayes classifier's private names contradict what the code does, which makes it hard to review or tune. The lower and upper word-probability bounds, the ham-frequency weight and the prior weight and prior probability are stored under names like "prob spam word given message" and "exceptional ham probability". The neutral-word filter is called "extreme probability", the parent filter link is called "bold", and ham counts are called "WM". I want every internal name to say what the value means, matching the comments beside it. Scoring results and the public API must stay exactly as they are.

Right now BayesClassifier keeps its tuning values in fields whose names have nothing to do with their roles. m_probSpamWordNotGivenMessage is set to 0.01, 0.001, 0.0001 or 0.00001 depending on the ham ticket count, and WordProb uses it as the floor when clamping a word's probability. m_probSpamWordGivenMessage is the matching ceiling, set from the spam ticket count. m_probSpamWordGivenNotMessage multiplies the ham frequency. m_exceptionalHamProbability and m_exceptionalSpamProbability are the prior weight (0.0178) and prior probability (0.52) in the chi-square smoothing formula. The comments above each field already say this. The names say something else, so a reader has to trust the comments over the identifiers.

The same problem shows up in other places. m_analyzeExtremeProbabilities gates CleanMessageProbabilities, and that function removes tokens for which IsExtremeProbability returns true. But the doc comment on that helper says ProbabilityKoefficient is |0.5 - likeness| and that removal drops words within 1e-7 of 0.5. Those are neutral words, the opposite of extreme. The comment on the flag itself reads "whether to skip neutral words or not". m_bold and the constructor parameter bold hold the parent BayesFilter. The local counts nWMfreq and nWMCount, and the WordProb parameter WMfreq, are the first out argument of GetWordFreq, which everywhere else is treated as the ham count. ProbabilityMeasure divides it by GetHamTicketCount.

My plan is to rename only private state and locals: m_minWordProbability, m_maxWordProbability, m_hamWeight, m_priorWeight, m_priorProbability, m_removeNeutral, m_filter, IsNeutral, and hamFreq/nHamFreq/nHamCount. The code suggests another route, which is to rewrite the comments to fit the names. That would lock in misleading vocabulary, so I am not doing it. I am also leaving the public property names untouched. Only their setter bodies change, so external callers and the BayesFilter construction site keep compiling. The constructor parameter name changes, but C# callers are only affected if they pass it by name, and that is probably worth a quick search.

Before renaming I want to confirm that the first out parameter of WordDictionaries.GetWordFreq really is the ham frequency. Otherwise "ham" would just be a new wrong name. Its use with GetHamTicketCount makes that very likely. I also need to search the rest of the file for any remaining reads of m_bold or the old field names, since the compiler will catch misses but only if every reference moves together. There is also a stray double semicolon after the GetHamTicketCount division that I will drop while I am on that line.

Nothing in the arithmetic changes. The clamp, the ham weight of 1.0, the prior terms in the chi-square branch, the default of 20 words, the ChiSquareAlgorithm default, removing neutral words by default, and the ticket-count thresholds of 100, 1000 and 10000 all keep their current values and structure. The body of IsNeutral, including its probability > 0 check, stays as it is. One thing to watch is argument order in WordProb(spamFreq, hamFreq). Callers pass spam first and ham second, and renaming the parameter must not tempt anyone to swap them.

A test should pin down that behaviour is identical. A word seen 10 times at raw probability 0.8 should still smooth to about 0.7995 under chi-square. The clamp bounds should follow the ticket-count tiers, so 500 ham messages give a floor of 0.001 and 500 spam messages a ceiling of 0.999. Tokens whose likeness is within 1e-7 of 0.5 should still be removed when neutral removal is on and kept when it is off. Comparing the final message scores on a fixed training set before and after the rename is the simplest guard.